The developer main menu opens several test scenes, but only the test-only scene built for the menu has a back button. The other scenes the menu opens, such as the match screen and the scene with the HUD and tutorial, leave a developer stranded. Every scene the menu opens should offer a back button that returns to the menu, so a developer can move between scenes in one session.

Today MainMenuScene.TestScene builds a canvas and adds a ButtonBack wired through OnClickCall to ButtonBackToMenu.BackToMenu, all inline. The other scene builders the menu reaches never add one. That is why the test has to call SceneManager.LoadScene("MainMenu") and Engine.Step itself after each button. It then checks the back button only once, separately, in Demo. I want to pull the button's creation into a static helper on MainMenuScene that returns the GameObject. Each builder can then place it with its own Rect: 160 by 80, centred at x 0 and y 900, beside the match screen's help button at -400, 900. The alternative, copying the Btn and OnClickCall wiring into each scene, would drift. The helper's comment notes that ButtonBackToMenu goes back to the map for a level started at a location. That behaviour stays with that component.

The test should stop reloading the menu by hand. For every menu entry, it clicks the entry, checks that the expected scene is active, clicks Canvas/ButtonBack, and checks that MainMenu is active again. This proves every scene the menu opens, not only Demo, has a working way back. It also means the next menu click runs from a menu reached by the back button, not by a direct reload.